Table schema errors are raised through their own table-specific helper. The function and procedure paths each use yet another mechanism, so the same kind of fault gives different exceptions depending on the entity kind. Table schema faults should report consistently with the other entity kinds and name DataSchema as the offending parameter.

Today this table class does two things with errors. In the column setup loop, the else branch calls ThrowHelper.Schema.Table.InvalidColumnField with only the field name. During validation, it calls TableFactory.ValidateTableSchema and then ThrowHelper.Schema.Table.SchemaMismatch, which carries no parameter name and no schema object. The function, procedure and row-mapping code are moving to one shared helper, in which paramName becomes the exception's ParamName. They are also moving to uniform factory names such as IsValidType. The table path should not stay the odd one out. I will route the invalid-column case through ThrowInvalidColumn("DataSchema", field name) and the mismatch through ThrowTypeMismatch("DataSchema", DataSchema). I will also rename the factory call to IsValidType.

I am keeping the existing order. Connection settings are copied from tableAttribute whenever it is non-null, before the mismatch check, as the comment states. The helper methods always throw, but the compiler does not know that. Neither call site needs a value afterwards, so that is harmless here. Tests should cover two cases. A mismatched schema should throw with ParamName "DataSchema" and still leave the connection settings copied from the attribute. An unrecognised column field should throw with the same ParamName. The other callers of the old ThrowHelper entries and of ValidateTableSchema still need a look.